The launcher buttons across the tool panels build each helper program's path by gluing the application folder and a backslash-prefixed file name together by hand, with `&` in some files and `+` in others. This is inconsistent, it is easy to get wrong when new buttons are added, and it depends on how the folder string happens to end. Every tool button should build its path the same standard way, so the helper executables beside the application are found reliably. Each button should behave the same as today.

Right now each click handler in Customization_tools (ot1 through ot4) calls Shell with My.Application.Info.DirectoryPath.ToString concatenated to a literal such as "\CustomizeSystem.exe". Other panels do the same thing: main_page_classic, panel_other_tools, security_tools and panel_clean. Some of them use `+` instead of `&`. The joining is manual, so correctness rests on DirectoryPath never ending in a separator and on every literal starting with exactly one backslash. If either assumption fails, the path gets a doubled or missing separator. That is the kind of slip that creeps in when buttons get copied.

I'll switch every call to IO.Path.Combine(directory, fileName) and pass the bare executable name. Path.Combine handles the separator itself. It also gives one idiom everywhere, which removes the `&` versus `+` difference. I'm not building a shared helper or a table of tool names. Each handler stays a small self-contained Try/Catch, and I want this to stay a mechanical change. Everything else stays the same: the AppWinStyle.NormalFocus argument, the extra False, -1 arguments in panel_other_tools, and the "File not found!" message boxes. Any exception from Shell still lands in the same catch. I'm leaving that broad message alone here.

The edge cases are limited. The file names contain no separators or rooted parts, so Path.Combine won't discard the directory. The tools are still resolved next to the running assembly, not the working directory. A test should check that each handler resolves to the application folder joined with the exact executable name, including mixed-case names like FileSplitterandJoiner.exe. It should also check that a missing executable still shows the same error box. Other panels that launch tools probably still need a look for the same pattern.